When the eat-in or walk-in price adjustment is switched on, pricing an item whose adjustPrice field is blank or not a number throws an error instead of returning a price. Such items should keep their base price, and items with a valid value should be adjusted as before.

Right now, for OrderType 1 the code starts from price1, and when CommonBase.CNN.isEatinAdjustPricedChecked is set it adds eatinAdjustAmount times System.Convert.ToDouble of myDataRow["adjustPrice"]. For OrderType 2 it starts from price2 and does the same thing with the walk-in flag and walkinAdjustAmount. Convert.ToDouble fails on an empty string or on text that is not a number. Convert.ToDouble also probably fails on a DBNull. So when the adjustment flag is on, a single item with no adjustPrice set stops the whole price lookup.

I want to keep the fix local to the two branches. Each adjustment condition gets two extra checks: the trimmed string value must not be empty, and Common.Globals.IsNumeric must accept the value. If either check fails, the adjustment is skipped and the item keeps its plain price1 or price2. I'm not wrapping the code in try/catch, because that would hide other errors. I'm also not defaulting the value to zero, because explicit checks show the intent more clearly. I still need to confirm how IsNumeric handles DBNull. DBNull.ToString() returns an empty string, so the empty check probably covers it first anyway. Tests should cover a blank adjustPrice, a value that is not a number, a null, and a valid number, each with the flag on and off, for both order types.